The menu screen that sets a lobby password does not compile. It imports namespaces that no longer exist (a network helpers namespace and the XNA GamerServices one) and uses a lobby key name that is not defined. It needs to build again so the password button keeps working.

The file imports Armada.Network.Helpers and Microsoft.Xna.Framework.GamerServices. Both seem to be gone from the build, since other files in this cleanup drop the same GamerServices import. The password popup callback writes the password through _lobbyInterface.RequestSetData using LobbyHashKeys.MatchPassword, which is probably no longer a member of the enum. The only other using still needed here is Armada.Utils, where the shared utility types now live, so I swap the two dead imports for that one. The callback then uses LOBBY_PASSWORD, which I believe is the existing key for the lobby password.

I am not adding a MatchPassword alias, because that would keep two names for one key. The rest of the callback stays as it is, including the check that puts a non-empty string on _passwordButton. I still need to check which LobbyHashKeys enum this file resolves to now, and that it really has LOBBY_PASSWORD. A test should show that setting a password stores it under that key, and that clearing it leaves the button text alone.